When a scriptwriter (guionista) or other person on the audiovisual registration form lives in a country that has no cities in the catalog, the form fails with an exception and cannot continue. Such a person should be saved with their country and no city, and the form should carry on normally.

asignarPersona maps the picker texts back to catalog IDs. It finds pais1 and lugar1 in listPAISES and listLUGAR by exact name, then reads their IDs straight away. For a country like Venezuela the city picker has nothing to choose, so the Find on listLUGAR returns null. Reading lugar1.LUG_ID then throws, and the attachment step never completes. Nationality, document type and country should still throw on a mismatch, because those values always come from the same static lists. The city is different: it can legitimately be absent.

So I'm only guarding the city. When lugar1 is null, I set guionista.lugar to null instead of a string ID. I'm not turning an empty string into the "no city" marker, since null matches what the profile pages now store for the same case. I also need to update the summary comment above the method so it says a country without cities leaves no city. A test should pick Venezuela, attach a file, and check that pais is "4" and lugar is null.